The dashboard's document service hard-codes the student document scope as a bare number, kept in sync with the entity model only by a comment. Other magic values, such as the guest claim type string, are scattered the same way. If the entity definitions change, the dashboard silently queries the wrong scope. Queries should draw this value from the shared entity definitions.

Right now `DocumentService` declares a private `ScopeStudent = 3`, with a German comment saying it matches `DocumentableScopes.Student`. Both SQL commands bind it as `$scope`: the one that lists student documents ordered by `CreatedAt` and `Id`, and the one that loads a single document by `Id`. Nothing enforces that 3 really is the student scope, so a renumbering in the entities would break these lookups without any compile error. I want to drop the constant and reference `DocumentScope.Student` from `VALRELIO.Entities` directly. That is better than keeping a local copy with a better comment, because the compiler then keeps the two in step.

I still need to check how `AddParameter` handles the value if `DocumentScope` is an enum. If it passes the boxed enum straight to the provider, the parameter might not bind as the integer the `Scope` column stores. In that case I should cast it. A test should pin down that `DocumentScope.Student` resolves to the same stored value as before, probably 3, and that both queries still return student documents. The guest claim check in `DenyGuestAttribute` gets the same treatment through `DashboardClaimTypes.Guest`, and the code that issues that claim probably needs the same change.